After the Garden scene loads a second time, the static shadow and broadcast events still point at handlers on objects from the first load that are now destroyed. Every handler left on those events should belong to an object that is still alive, so a reload works without a manual cleanup step.

TargetStone hooks its ShadowMode and NormalMode methods onto the static ShadowManager events and never unhooks them. ShadowDebris, Piece (which also listens to Tree_SC.Piece_BroadCast) and HelperGUI, with the RateAppManager events, do the same. Static events outlive the scene, so a reload leaves delegates whose targets are destroyed, and the next render calls into them. Having each component unsubscribe in OnDestroy, mirroring its subscriptions, keeps ownership local. A central clear in the test harness, like the current Tree_SC.PieceBroadCastDestroy call in InProcess.Play, only hides the leak, so that call goes. Once the events can become empty, ShadowManager's OnPreRender and OnPostRender must check for null before invoking them.

While in TargetStone, I also want to correct the comment on the camera-space test. The code multiplies worldToCameraMatrix by a Vector3 position, and that position goes in with w 0, so only the camera's rotation is applied. With the tree at the origin, rpos.z above -0.2 means the spot is on the camera's side of the trunk. It does not mean close to the camera plane. The test should play into Zen, reload Garden, run a frame, and assert that every handler on ShadowModeEvent, NormalModeEvent and Piece_BroadCast has a live target.